The add-in's code names the Excel interop workbook type by its bare name, `Workbook`. That name is probably about to become ambiguous with another `Workbook` type visible in the `PrilaNex.net` namespace or its usings, which would stop the code from compiling. Every use should refer unambiguously to Excel's workbook while behaving exactly as before.

In this file, two methods read `app.ActiveWorkbook` from the dynamic `ExcelDnaUtil.Application` into a local typed as plain `Workbook`. One walks `wb.Worksheets` and each sheet's `PivotTables()`. The other works on a sheet found through `GetRawSheetName`. The bare name resolves only while it is the only `Workbook` in scope. Once another type with that name is visible, the compiler reports an ambiguous reference or, worse, binds to the wrong type. I could add a using alias, but a `Workbook` alias would itself clash with a namespace-level `Workbook` type. Spelling out `Microsoft.Office.Interop.Excel.Workbook` at each use is explicit and works the same in every file.

The same edit is needed wherever the bare name appears across the project: locals, `foreach` variables over `Workbooks`, helper parameters such as `CreateFormatName` and `GetThemeColors`, and the workbook event handler signatures. `Worksheet` and `PivotTable` stay unqualified here, so they probably need a check for clashes too. Nothing at runtime changes, so the test to pin down is a clean build with no ambiguity errors.